Some local variable names in this form's code make it hard to follow. While reading a saved note, the count of body lines still to read has the same name as the note's text field and the "text" key it comes from. The hex-parsing helper keeps its digit table in a one-letter variable. The string that collects the IMG/APP/URL info lines has a name that says nothing about what it holds. I want these locals renamed to say what they mean, with loading, colour parsing and the info display behaving exactly as they do now.

In the loading loop, a local int called `text` starts at 0. When a "text=N" key is read it is set from `int.Parse(val)`. While it is at least 1, each raw line is taken as note body: the line is appended to `ow.text` with "\r\n" added only while the counter is above 1, the counter is decremented, and parsing of "}" and key=value is skipped. So the same word means three different things close together: the local counter, the `ow.text` field, and the literal "text" compared against `phrase`. That is easy to misread as writing to the note's text. In `hex2int`, the table "0123456789abcdef" sits in `y`. In the info display code, `str_inverse` collects the IMG, APP and URL lines, is split on '\n', and its first two pieces go into `textBox_info1` and `textBox_info2`. Nothing in that code inverts anything, so the name is probably just stale.

The fix is to rename these locals to names that state their role: a count of lines still to read, the hex digit characters, and the info string with its split list. I could restructure the body-reading logic or change `hex2int` to a library parse, but that would change behaviour the comments describe on purpose. Those comments say a character outside 0-9a-f adds -1 instead of failing, that extra digits overflow without an error, and that the body has no trailing newline. I don't want to touch any of that here, so renaming is the whole job.

Each rename has to keep every use exactly as it is. The counter's `>= 1` test, the `> 1` test that picks the separator, the pre-decrement and the `int.Parse(val)` assignment stay the same. The string literal "text" and the field `ow.text` must not be caught by the rename. I also need to make sure the new names don't collide with or shadow another local or field in these methods, which a build should show. The same kind of cleanup applies to a few locals in the sibling forms, so I'll do those in the same sweep and keep each one a pure rename: the bounds margin in `check_bound`, the A1–A4 locals in the window-caption walk, the file-name variable in the partial-restore dialog, and the flag in the context-menu popup.

Behaviour should not change, so a test should pin down current results. Loading a note with "text=3" whose body lines are "a", "}" and "x=y" should still give `ow.text` equal to "a\r\n}\r\nx=y", and the brace and key lines should not be parsed as structure. `hex2int("ff0000ff")` should still give opaque blue, and an invalid character should still add -1. A note that has an image and an app should still show the IMG line in the first info box and the APP line in the second.

Since these are local variable names only, the saved-file format and any callers are unaffected. A diff of the compiled behaviour before and after, or simply the tests above passing unchanged, is the check I need.